The cloud connection test reports its outcome as Canceled, None or ThrewError. "None" for a passing test is misleading to anyone reading or consuming the result. Make the outcomes read plainly as success, failure and cancel, so callers can tell at a glance how a test ended.

ConnectionTestWindow sets a CloudConnectionTestingResult in three places. Closing or cancelling the window sets StopReason to Canceled. A run that finishes sets it to None while holding the Monitor lock. The exception handler sets it to ThrewError and fills Message with ex.Message. "None" is the real problem: it reads like "no result" when it actually means the test passed. So I'm renaming the enum members to Success, Failure and Cancel, and each call site keeps its meaning. The locking and the Message assignment stay as they are.

The enum is defined elsewhere, so I need to rename its members there. Any code that switches on or compares StopReason, probably whatever opens this window and reads its result, has to be updated too or it won't compile. If these values are ever persisted or serialized by name, the rename would change stored data, and that still needs checking. A test should confirm that each path yields the matching value: completion gives Success, an exception gives Failure with the message, cancellation gives Cancel.